When the view model replaces the money-out, money-in or month collections, the screens bound to them keep showing the old data. Each setter reports a change to "AllMoney" rather than to itself. Replacing any of these collections should refresh whatever is bound to it.

Right now the setters for AllMoneyOut, AllMoneyIn and AllMonth store the new value in their backing fields. Then each one calls NotifyPropertyChanged("AllMoney"). The comments even point this out. A binding listens for changes by property name, so a binding on AllMoneyOut, AllMoneyIn or AllMonth never learns that the collection was swapped. It keeps showing the old instance. Only something bound to AllMoney gets the event, and it gets it for the wrong reason. This looks like a copy-and-paste slip, not a design choice.

The fix is for each setter to raise its own property name. I am dropping the "AllMoney" notification from these three setters rather than keeping it next to the correct one. Whether anything really depends on AllMoney refreshing when these are set still needs a check. A test should set each property and assert that PropertyChanged fires with exactly that property's name.